Three problems in the logging and live display need fixing. Pressing Save Excel before any log has been started should do nothing harmful, and it probably fails today. Starting a new log while one is already open seems to leave the earlier file open, so rows already collected may never reach the disk. An empty or non-numeric target box, such as the target wind speed, should leave only its deviation blank. Today it stops the rest of the display update, so graph points and the compass are lost.

In the serial parse path, each deviation box is filled from double.Parse on the target text minus the monitor text. If a target box is empty or holds text that is not a number, that throws FormatException and the rest of the delegate is skipped. That remainder draws the compass in pictureBox_deg and probably adds the graph points as well, so one blank field stops the whole display. I plan to compute each deviation with a try-parse. If either side does not parse, the deviation text becomes empty. This keeps the current-culture "N2" round trip unchanged. Wrapping the block in a try/catch would also hide real faults, so I am not doing that.

For logging, btnNewLogData_Click probably overwrites the writer field without closing the old StreamWriter. The earlier file then stays open and its buffered rows are never flushed. A new log needs to close any existing writer before it creates the next one. btnSaveExcel_Click probably dereferences a null writer when no log has been started, so it needs a guard for that case.

The tests should pin down all three behaviours. The existing manual-log test will click Save before doing anything else, and it still checks the header and two rows, with the timestamp column kept as is. A new test starts a log, collects once, keeps a reference to the writer, starts another log, and asserts that the old writer's BaseStream is null, which is how a disposed StreamWriter reports itself. The graph test will blank txtTargetWindSpeed and then check three things: each curve still gets one point on the even reading, txtWindSpeedDeviation is empty, and the compass image is still drawn at the control's size.